The data-access methods in this class that run the physical-inventory update and delete commands (DeletePhyInvEntry, UpdateItemLastCount, UpdateItemQuantity, UpdateItemStatus) are cluttered with leftover local variables. Each one stores the row count in a temporary, copies it into a second temporary, and then returns that. The pattern obscures what the methods do and makes them harder to review. It also matches the same noise in the other data-access classes. I want each method to read plainly, with no change to what it sets on the command, what it executes, or what it returns.

Each of these methods attaches the transaction's connection and the transaction to a prepared SqlCommand, fills in its parameters, and calls ExecuteNonQuery. The result then passes through one or two locals named num and num2 before it is returned. In UpdateItemLastCount, UpdateItemQuantity and UpdateItemStatus, num2 is set to 0 and then overwritten right away, so that initial value never matters. In DeletePhyInvEntry the count goes into the field this.returnValue and is then copied into num. None of these temporaries change behaviour. They only make a three-line method look as if it branches or computes something.

I will return the ExecuteNonQuery result directly in the three Update methods. DeletePhyInvEntry is different because it writes this.returnValue. That field may be read somewhere else, and I haven't checked that yet. So I keep the assignment to the field and return the field, and drop only the extra local. Removing the field write would be a behaviour change and doesn't belong in a cleanup. The same rule applies where I do the same tidy-up in the pole-display class. UpdatePoleDisplay and DeletePoleDisplay keep their this.returnValue writes. The ExecuteScalar methods keep Convert.ToInt32, because it turns a null scalar into 0 and throws on DBNull. The boxing into an object, the unboxing back to int and the extra locals go. I also simplify the IsColumnExists helpers to return o != null directly.

For edge cases, nothing about parameter values changes. In particular, UpdateItemLastCount still sends a null CountTime as DBNull.Value, which clears LastCounted. The methods still run inside the caller's transaction, and any exception from the command still propagates unchanged. The order of statements (connection, transaction, parameters, execute) stays the same.

Tests should check that each method returns the affected-row count exactly as before. For DeletePhyInvEntry, a test should also check that this.returnValue still holds that count afterwards. For UpdateItemLastCount, a test should confirm that a null CountTime still clears the column. On the pole-display side, a test should show that an ExecuteScalar returning no row still gives 0.